Two methods in the XML signature verification class hold needless temporary variables that add noise: the string-certificate overload of VerifyXmlSignature, and the routine that compares a document's SHA1 hex digest against the expected reference value. Tidy them so they read more directly, keeping the results and the public signatures exactly as they are.

Today the VerifyXmlSignature overload that takes a base64 certificate string decodes it into a local X509Certificate2 and then passes that local to the overload that takes the certificate. The hashing routine turns the document into UTF-8 bytes in one local, hashes them into another, builds a lowercase hex string with "x2", base64-encodes the UTF-8 bytes of that hex, stores the result in a local named base64, and compares it with the reference node's InnerXml. None of these locals is used twice, so I plan to inline them. I also plan to drop the redundant ToArray call, since GetBytes already returns a byte array.

I'm deliberately not changing the algorithm: SHA1 stays, the hex-then-base64 encoding stays, and so does the plain string equality. Altering any of these would change which documents pass. Order of evaluation and possible exceptions stay the same. A bad base64 certificate still fails in Convert.FromBase64String before delegation. A test should confirm that a known-good signed document still verifies, a tampered one still fails, and the string-certificate overload gives the same result as the certificate overload.